Enemy ships spawn their bullets in the wrong place whenever they are turned. The muzzle point, a few pixels ahead of the ship's centre, is supposed to turn with the ship. Instead every enemy bullet appears at that offset as if the ship were unrotated, no matter which way the ship faces. A ship facing up or left therefore fires from its side or its back rather than its nose. The bug affects every enemy fire path, including the turning ship. Bullets should leave from the rotated nose position so that shots line up with the ship's heading.

In each enemy firing branch the code works out a spawn point. It takes sprite.CentrePosition and adds a Vector2 of (4, 0), then calls Helpers.Helper.RotateVector2 with that point, sprite.Rotation and the centre. The call's result is thrown away. Vector2 is a struct passed by value, so the helper cannot change pos in place, and bullet.Initialize always gets the unrotated point. The calls passing sprite.Rotation make it clear these branches care about heading. Only the spawn position ignores it.

The call site passes the point in and, judging by the signature in use, probably gets a rotated point back. So the direct fix is to assign that returned value back to pos at every call site. It could be that RotateVector2 returns void or something else. Then it would need its signature changed or a ref parameter, which would touch every caller. Before relying on the return value I should open the helper and confirm it returns the rotated Vector2 and rotates around the third argument. The same discarded-result pattern appears in three firing branches close together and again in the turning-ship path further down. All of them need the same fix. I should also search the rest of the project for other calls to RotateVector2 whose results are dropped, since the player or bosses may share the mistake.

The edge cases are mild. At rotation zero the rotated and unrotated points match, so ships facing the default direction look unchanged. That is probably why the bug went unnoticed. For a test I would place an enemy at a known centre and rotation, say a quarter turn, and trigger a shot. I would then check that the new bullet's position lies 4 pixels from the centre along the rotated axis, not the unrotated +x one. A second case at rotation zero would confirm nothing shifted for unrotated ships.